Several names in the competitor and keyword forms misdescribe what they do or name. The settings reader is called GetAllTag although it returns one node's text. The method that stores grid widths is called GetGridColumn. The tab handler, a keyword-combo index field and some panels carry vague or misspelled names. I want these renamed so the code reads truthfully, with no change in behaviour and no change to the stored setting keys.

At present the form's load path checks MRU.GetAllTag("settings/KeywordGridColumn") for an empty string and calls SaveUserSetting if it is empty. SaveUserSetting then calls GetGridColumn on each of the four grids, and despite its name that method writes widths through MRU.AddToNode. So both the reader and the writer are named for the wrong thing: GetAllTag returns the text of a single node, or "" when none exists. The field _lastindex holds the selected index of cmbKeywordtext, and the handler invoked for CompatitorTab is named tabControl1_SelectedIndexChanged. I'm renaming these to GetTag/SetTag, SaveGridColumn, _lastKeywordComboindex and CompatitorTab_SelectedIndexChanged. In the designer, panel14, panel4 and the misspelled brnAddRegion_Click get names that say what they hold.

This is a rename only, so every call site has to move with it, or the build breaks. That includes the comments in SetGridColumn that refer to the writer by name. I'm deliberately keeping the setting key strings, "Coltum" misspelling included. Changing them would orphan layouts that users have already saved. The designer event wiring and the handler definition both need updating. Any handler hookup for the tab control probably does too, and I still need to check it. A test should confirm that a saved layout round-trips through SaveGridColumn and SetGridColumn under the unchanged keys, and that the tab handler still fires.